INI settings in this file are still reached through bare numbers. The DATA_FOLDER lookup indexes INIFileSettings.INI_STR with 0, and the default display language is written as 0, 1 or 2. Readers have to know what those numbers mean, and if the key order or the language codes ever change, the code breaks without any warning. Each value should be expressed by what it means, with the behaviour left exactly as it is.

Right now the existence check reads wIniFile at INI_STR[0, 0] and INI_STR[0, 1] to get the DATA_FOLDER section and key. If that value is an empty string, the file is treated as absent and defaults are written. The default-language routine starts from CurrentCulture.Name and sets nLang to 0, then to 1 for exactly "ja-JP" or 2 for exactly "zh-CN". It passes that value to WriteINIFileINT under INIFileSettings.INI_DISPLAY_LANGUAGE. Another file still refers to INI keys by bare numbers such as 11, 12 and the graph keys. These two spots are not the only ones.

I'll use INIFileSettings.INI_FILE_DATA_FOLDER as the row index and DS10Constants.OS_LANG_US, OS_LANG_JP and OS_LANG_CH for the language codes. Before relying on them, I still need to confirm that INI_FILE_DATA_FOLDER is 0 and that the language constants are 0, 1 and 2. Otherwise the meaning of existing INI files would change. The English fallback for cultures that don't match stays the same. A test should check that ja-JP writes 1, zh-CN writes 2, and something like en-GB writes 0. It should also check that an empty DATA_FOLDER still triggers the defaults.